When the player changes from ball to walking form while rolling against a wall, the walker is not pushed back out of the wall and keeps its sideways speed, so it ends up stuck in or against the wall. It should be moved clear and its horizontal speed stopped.

When the form changes, the side-space check in PlayerTransformationController decides whether to translate the player 0.4 away from a blocked side. It reads MyRigidBody.velocity.x for the direction and MyRigidBody.velocity.y when it zeroes the horizontal speed. In walking form, though, the standing controller's own velocity probably carries the motion, so that check likely sees the wrong value and skips the push. I'll read PlayerStandingController.velocity there instead. The ray checks that set the space flags also need fixing. At present each flag reflects only the last hit, and only the lower of the two side rays decides spaceRight and spaceLeft. A flag should clear on the first "Ground" hit, and a side should count as open only when both rays are.

To pin this down I'll extend ChangeFormSwapsBodyVelocityShieldAndSounds. The scene gets a wall block at 8 whose face is at 7.5. The test puts the ball at 7, sets its rigid-body velocity to 5 to the right, presses Transform and runs 0.2. It then asserts that x is below 6.8, which proves the push back and the stop happened. I still need to check that the added wall does not disturb the earlier walking steps in the same test. The mirrored case, a wall on the left, is not covered by this test.